The authority list built for the sign-in setup offers the wrong choices: Azure public cloud, Microsoft Attestation Service common and Brivitro. Users who sign in through Azure cloud, Azure AD B2C or AD FS cannot pick the authority they actually use. The list should offer exactly those three: Azure cloud, B2C and ADFS.

This static data method builds a DataTable with two string columns, "type" and "name". Each row pairs the stored code from AuthorityEnum.TypeToString with the display text from AuthorityEnum.TypeToStringForDisplay. It currently adds rows for Authority.AzurePublicCloud, Authority.MicrosoftAttestationServiceCommon and Authority.Brivitro. The list itself stays the same shape. I only need to swap the three entries for Authority.AzureCloud, Authority.B2C and Authority.ADFS, and keep the same order and the same two helper calls.

The enum and its converters have to know these members. Probably they are being reworked elsewhere, so I still need to check that TypeToString and TypeToStringForDisplay cover the new values. If they don't, rows could come back with empty or null codes. I also need to look at saved settings that hold the old codes. They may no longer match any row in a lookup bound to this table. A test should check that the table has exactly three rows, in order AzureCloud, B2C, ADFS. Each row's "type" should round-trip through AuthorityEnum back to the same member, and each "name" should be non-empty.